When I change settings on the settings page and save, the notifications summary in the main window still shows what it showed before the save. It only catches up later, by whatever path next rebuilds it. A user who turns a notification on or off, or changes its settings, expects the summary to reflect that at once. Otherwise it looks as if the save did nothing. After saving the configuration, the notifications summary should be rebuilt right away from the new settings.

Today SaveConfigurationCommand in this settings view model calls ConfigurationActions.UpdateConfiguration(Configuration) directly. It can run whenever Configuration is not null. Nothing after the update tells the notifications side that the settings it depends on have changed. The main window's summary comes from INotificationsManager.GetNotificationsSummary(). It is reloaded when the manager raises PropertyChanged, so a stale summary after a save is expected: nobody asks the manager to recompute.

I'll move the command body into a private SaveConfiguration method. It updates the configuration first and then calls RefreshNotifications() on the INotificationsManager from the ServiceLocator, as other view models already fetch services. The order matters, because the refresh has to read the saved settings, not the old ones. Putting the call in the view model rather than inside UpdateConfiguration keeps the actions layer unaware of notifications. It also limits the refresh to the user's explicit save. I still need to check whether UpdateConfiguration has other callers that would also want a refresh. I also need to confirm that RefreshNotifications raises the property change the main view model listens for, so the summary actually redraws. The CanExecute condition stays as it is.

A test should open this settings view model and change a setting that affects which notifications appear. It should then run SaveConfigurationCommand and check that the main window's NotificationsSummary reflects the new setting without any further action. If UpdateConfiguration throws, the refresh is skipped, and that is acceptable.